Only a few image formats open today. Users need standard PNG/JPEG/BMP files, Fuji imaging-plate scans and multi-channel .ds datasets to open too, each carrying a checksum state. The checksum verification type should move to a vendor-neutral name so every reader shares one type.

Today the `Image` constructor takes a `Cytiva.CytivaHash.Verification`, and the read-only `cyverification` property exposes that same type. The image and Fuji readers build their `Image` with `Mimera.MimeraHash.Verification.NotApplicable`. The .ds reader also compares each channel's `cyverification` against `Mimera` values to keep the weakest state. So `Image` has to use the `Mimera` enum, or none of them compile. I could keep the old type and convert between the two, but that leaves two enums with the same meaning. Switching both the constructor parameter and the property keeps it to one type.

I keep the property name `cyverification` even though it is unclear now, so existing callers that only read it still compile. Everything that still names `Cytiva.CytivaHash` probably needs a look and an update, including the TIFF path that verifies tag hashes and any callers that pattern-match on the enum. Tests should build an `Image` with each enum value and check the property returns it unchanged. They should also check that a dataset mixing `NotVerified` and `Verified` channels reports `NotVerified`.